When a player configuration has Task and Device but no Name line, setting the config does not fail with a clear message. The name is read without first checking that a Name line exists. Such a config should be rejected with "ERROR! Name was not specified!", the same way a missing Task is reported. The code that applies settings should also stop assuming that Name and Task lines are always present.

Today the one-time parameter check covers only eCfgDevice and eCfgTask. Right after it, m_szName is read from szInfo[nTypeIndex[...]] for eCfgName, whether or not a Name line was counted in nTypeUsage. With no Name line, that index probably points at some other line, which would give a wrong name, or it is out of range and throws. Neither outcome is the clean error the caller expects. The fix is to add eCfgName to the same CheckParam sequence, so a missing Name returns false with the standard "not specified" message before anything is read. I pass false as the third argument instead of true. I still need to check in CheckParam exactly what that flag controls for Name compared with Device and Task.

The apply routine further down does the same unguarded reads for both Name and Task. I guard it too. Without a Name line, m_szName keeps its current value. Without a Task line, m_szTask becomes an empty string, which is then handled like an empty Task value and leaves the missing-task error in place. That routine may be reached on paths that skip the one-time check, so guarding at the read is safer than relying on the caller. The test table should get a "Task=t\nDevice=..." case expecting "ERROR! Name was not specified!". Since each failed SetConfig adds one to the count, the ConfigCount expected in GetState goes from 5 to 6.